The extension fails in three ways. An exception in one routine is swallowed silently, so nobody learns about it. The word-lookup command keeps running after the user gives no word. The include-mapping path breaks when the assembly is not under a "code" folder. Each case should degrade gracefully and report the failure.

Right now the first routine catches every Exception and discards it, then returns an empty string. Failures there vanish with no trace. The project already has CatLogManager.SendMail for reporting, so I bind the exception and pass it along. I keep the empty-string fallback so callers behave as before. In the word command, currentWord comes from CurrentEditorWordVar and, when that is empty, from AskForCurrentWord. If the user cancels or leaves it blank, currentWord can still be null or empty. The next call, Replace, would then throw on null, or the command would work with an empty string. Returning early at that point is the simplest fix.

The include-mapping code takes the executing assembly location and cuts it at LastIndexOf("code"). When "code" is missing, the index is -1 and Substring throws. I compute the index first, and when it is negative I fall back to the assembly's directory through Path.GetDirectoryName. That way includeMapping.txt is still combined onto a real folder. Tests should cover an assembly path without "code", and an empty answer from the word prompt.